When a watermark is as wide as the picture (for example after being shrunk to fit), AjouterWaterMark places it partly off the left edge. Its left side is cut off and the rightmost pixels of the picture stay unmarked. The watermark should stay fully inside the picture and cover its whole width.

Right now the watermark goes at image.Width − imageFilter.Width − 2 and image.Height − imageFilter.Height − 1. That puts it 2 pixels in from the right and 1 up from the bottom. It only works when the watermark is smaller than that margin allows. In the existing test, a 40x10 watermark is reduced to 20x5 for a 20x10 image, so x comes out as −2. The first two columns of the watermark are clipped and column 19 of the image stays black. The same can happen vertically if the watermark is as tall as the image.

I'll clamp each coordinate at zero with Math.Max. That keeps the usual margin whenever it fits and pins the watermark to the left or top edge otherwise. The alternative is to shrink the watermark further so the margin always fits. That would change the sizing logic, which is probably more than this needs. I'll update the comment too. The test should check that pixel (19, 6) is now covered, not black, while (10, 6) and the untouched row 2 stay as before.